The Client entity cannot carry several facts the lead and CRM-event work depends on. These are the holding (group of companies) it belongs to, whether it is a carrier producing our rides, its site and whether that site was set by hand from a lead's card, and its use of hired transport for deliveries. The new helpers need these, and today they have nowhere to read or store them.

Today Client ends with OfficeManager and ClientType. It knows nothing about holdings, carrier status, a website or hired transport. The new CRM event and lead helpers, and probably the site-event flow, need to attach a site to a client and tell carriers apart, so the model has to grow. I add Holding as a many-to-one together with a nullable HoldingId. In ClientMap the id is mapped read-only, so the association stays the single writer and the id only serves cheap filtering without loading the holding. IsProducer, Site, SiteCanFind and UsersHiredTransportForDeliveries are plain mapped properties. The last one is typed with an enum from Common.Enums, which probably has to exist or be added there.

CompanyNameCorrected is derived from Name with Trim and is deliberately not mapped, so it must stay a computed getter. It returns null when Name is null. The columns need a migration, and existing rows will read IsProducer and SiteCanFind as false, so the migration should give them defaults. A mapping test should round-trip each new property, confirm that HoldingId reflects Holding after a save, and check that CompanyNameCorrected trims whitespace and handles a null Name.